When a settlement day is flagged as the last day, `SettelmentDay` still keeps the raw `Day`. Setting `LastDaty` also wipes `Day` on any later assignment once the flag is already true, even an assignment of false. Marking a day as last day should always leave `Day` null, and nothing else should clear it.

Today the `LastDaty` setter checks the stored `_lastDaty` field, not the incoming value. The field starts false, and the constructor assigns `Day` before `LastDaty`. So `new SettelmentDay(day, true)` keeps the given day. The clearing only happens on a second assignment made while the flag is already true, and that assignment can be false. This is backwards: the flag clears `Day` on the wrong transition. The register parser relies on this, and its comment says the raw day is deliberately kept when a raw value of 0 or 29–31 is flagged as last day.

I'll make the setter test `value`, so assigning true clears `Day` and assigning false leaves it alone. I'll keep the constructor's ordering, because setting `Day` first is what lets the flag win. The doc comments on the constructor and property, and the parser's comment, need to describe the new behaviour. I'll also check for callers that expect the raw day to survive alongside the flag.

Tests should pin down four cases:
- The constructor with lastday true yields a null `Day`.
- With lastday false, `Day` is kept.
- Setting `LastDaty` to false after it was true does not clear a `Day` set in between.
- The parser yields a null `Day` for raw 0, 29, 30 and 31, and keeps raw 28.